The solution file at the repository root is now named ALRALOR.sln instead of U2.sln. The test helpers that climb up to the repository root still look for U2.sln, so they no longer find the root. Tests that read repository files should find it again.

In ClientRelease0310Tests, Read starts at TestContext.CurrentContext.TestDirectory and walks up the parent directories until it finds a folder that contains U2.sln. It then asserts that such a folder was found, using the message "Не найден корень U2.sln", and reads the relative path from there. Since the solution file is now ALRALOR.sln, the loop probably runs all the way to the filesystem root. The assertion then fails for every test that reads a repository file.

I could rewrite the root search to key on something more stable, but other helpers do the same walk with the same literal. Examples are GateSourceReader.RepoRoot, F2GoldenStepStreamTests.Root and the ship presentation test. I will rename the marker in each of them so they stay consistent. I also update the doc comment and the assertion message, so a failure names the file it actually looked for. No new test is needed: these tests pass only if the walk finds ALRALOR.sln. Any remaining U2.sln references across the project still need a search.